Racepak .ddf outings should open with working math channels. The per-file count of extra recorded channels, which places the math channels after the recorded ones, still goes by the old Dalbebex name. The Racepak header reader fills in the Racepak count, so the math-channel code does not line up with it. I want math channel setup, rate calculation and evaluation to use the same Racepak count the loader sets. Then every math slot, its sample rate and its formula lookup stay consistent for .DAT and .ddf files alike, and the project builds cleanly.

Every math-channel routine here finds slots the same way. Math channel i sits at Channel(StandardChannels + DalbebexChannels + 2 + i). CreateMathChannels uses that index to set ChannelID to IDMATHCHANNEL + 1025 + i. The rate pass uses it to seed each slot at 0.001 and then lowers the rate to the slowest referenced channel, or sets it to 0 when a referenced channel has no rate. Going the other way, CalibrateMathValue and the NestedMathChannel-style evaluators map a channel index back to MathFn with r = Channel - StandardChannels - DalbebexChannels - 2. Both directions depend on one per-file field that counts the extra recorded channels.

That field now counts Racepak channels. The new ProcessRPHeader sets StandardChannels to n and RacepakChannels to 0. It sets TotalChannels to n + 2 + MathChannels and then calls CreateMathChannels and ProcessChannels over n + 2 to TotalChannels. For that to work, the math code has to read RacepakChannels. If it kept reading DalbebexChannels, it would refer to a member that probably no longer exists in the file structure, or to one the loader never sets. In that case the slot base would not match what the loader allocated.

I am keeping the existing layout expression and only swapping the field name. Another option is to compute the math base as TotalChannels - MathChannels, since the Racepak loader sizes TotalChannels that way. But I am not sure every loader does, and it would change the meaning of code that already works for the other formats. A rename leaves the arithmetic, the ChannelID numbering and the "+ 2" for the two internal channels exactly as they are. I am not folding the repeated expression into a helper in this pass either, so the change stays mechanical across the nine or so evaluators. The doc comment on CalibrateMathValue and the comment in CreateMathChannels have to say Racepak too, so the described layout matches the code.

For .ddf files the Racepak count is 0, so math slot i lands at n + 2 + i. That is right after the two internal channels, inside the ReDim .Channel(.TotalChannels) bound. The forward and inverse formulas stay exact inverses, so r ranges from 0 to MathChannels - 1 for any mch in the math range. The 0.001 seed still gives a formula with no "$" references a nonzero rate. A referenced channel with no rate still zeroes the slot and jumps to NextMath. In a .ddf file, the rates come from SamplesPerPacket * Rate / 1000, so a channel with zero samples per packet yields a zero rate and disables any math channel that refers to it. That is the existing behaviour and seems correct.

Other code probably still reads DalbebexChannels: the structure declaration, the .DAT header reader, the channel list and any save or load of channel descriptors. Those still need a look so the rename is complete and the build succeeds. I should also check whether any other place sets the Racepak count to a nonzero value and relies on this offset.

A test should load a small .ddf with a few channels and one math formula using "$" references to two channels with different samples per packet. It should check that the math channel appears at index n + 2 with ChannelID IDMATHCHANNEL + 1025, that its Frequency equals the slower source rate, and that CalibrateMathValue returns 0 and gives the expected values. A second case should use a formula that refers to another math channel with "@" and no "$" references, to confirm the 0.001 seed still carries through. The same checks on an existing .DAT file would show that nothing there moved.